The limited time offer code no longer builds now that the shared core code lives under the MelriLor namespace and some enum members have new names. Offers should keep behaving as before: "no bound" on an offer's minimum or maximum version still means any build qualifies, and an offer whose FOMO data asks for no override still produces no overrides.

Today the version gate in LimitedTimeOfferFactory skips a bound when it equals Versions.Unknown. Otherwise it calls CompareApplicationVersion on SingletonBehaviour<Application>: a result below zero rejects a build older than the minimum, and one above zero rejects a build newer than the maximum. The FOMO override lookup looks only at the first offer and returns null when its FomoData is missing or its OverrideType is FomoOverrideType.None. The "no bound" member of Versions is now called ALL, and the "no override" member of FomoOverrideType is now Normal, so those references have to follow. The bare name Application is also probably ambiguous now, between UnityEngine.Application and the core Application type that gets pulled in through the MelriLor.Core import.

I fully qualify the singleton as MelriLor.Core.Application. Adding an alias would also work, but the full name keeps it clear that CompareApplicationVersion belongs to the game's application object and not Unity's. It also matches how SubscriptionPopulator now writes UnityEngine.Application in full. The comparison signs and the early returns stay exactly as they are, so the logic is unchanged. I update the comment to mention ALL.

A test should check three things. An offer with both bounds set to ALL passes on any build. A minimum above the running version, or a maximum below it, rejects the offer. A first offer with OverrideType Normal or null FomoData yields null. Other uses of Versions.Unknown or FomoOverrideType.None elsewhere in the project still need a look.